In the SMS panel, picking a contact that has no phone number leaves the send button and the number list enabled from an earlier pick. Sending is then offered with nothing to send to. After such a pick, both should be off until a pick supplies a number.

Today __main_btnsmskontakty_click clears the items of cbxsmscisla before it registers the chosen contact, so numbers from an earlier pick do not linger. Nothing turns the combo or btnsmssend off, though. Whatever enabled them on an earlier pick probably leaves them enabled when the new contact adds no numbers. The cleanest fix sits where the list is already cleared: at the same point I also disable cbxsmscisla and btnsmssend. That resets the panel on every pick, and the existing path that fills numbers can enable them again. I would rather do that than add a separate "no numbers" branch, because every pick then starts from one known state. The doc comment should say the combo and sending stay off until a pick adds a number.

The test goes in the existing SMS test. After Novak Peter is chosen and sending is enabled, it picks Kral Martin, a contact with no number, and asserts that neither the send button nor the combo is enabled. It then picks Novak Peter again, so the rest of the flow still runs.